Two click handlers in the frame controls convert a tag value to a string and then call ToString again on something that is already a string. This adds noise for anyone reading the code. Tidy these spots so the handlers read plainly and behave exactly as they do now.

In the ELibraryList click handler, the code reads elist.Tag.ToString() into iids and then copies iids.ToString() into ids before passing ids to ChoiceOper. Calling ToString on a string returns the same string, so the second variable adds nothing. The same thing happens in the chapter handler: rids is already a string, assigned from Tag.ToString() in at least the ELibraryCharpter branch, yet it is passed to GetDataTableByIdsToRecord as rids.ToString(). I'll assign ids straight from the tag and pass rids as it is.

Behaviour stays the same except in one case. If rids were null where it is passed, the old rids.ToString() would throw a NullReferenceException, while passing null would hand null to GetDataTableByIdsToRecord. How rids is set on other paths needs a look. The Tag null case in elist.Tag.ToString() is unchanged. A test should confirm that the same ids still reach ChoiceOper and the query.